A RequestManager can be built with no event dispatcher at all. When that happens it stays silent: request events never reach anyone, and nothing warns about it. Every manager should be required to carry a dispatcher, so request events are always reported.

Right now the RequestManager constructor takes its EventDispatcher as an optional argument that defaults to null. Its dispatch method checks _eventDispatcher for null before calling dispatchEvent with the request's apiMethod. A comment on dispatch even records that a manager made without a dispatcher, as a test may make it, tells no one. So a caller that forgets the argument gets a manager that quietly drops every event. I want the parameter to be mandatory and the null guard gone, so dispatch always forwards the event.

Once the default is removed, every parameterless new RequestManager() stops compiling. That includes the redirector test here and the communicator tests for auth, social, coupons, rings, megabonus, payments, reward verification and the base communicator. The simplest fix in each test is to pass a fresh EventDispatcher. Other production call sites still need a look. A null passed explicitly would now fail inside dispatch, which is the point. The existing loopback tests, such as the getParams result check, should still pass with a real dispatcher attached.